When an existing plate file is opened for editing in the new-plate wizard, the wizard does not keep the plate's own index read count. A plate saved with two index reads should reopen with two selected and locked. Its samples' fields were made for that count, so saving it again must not lose index-2 data.

In the wizard setup, the index read count is pushed into the advanced-info page by calling `SetNumberOfIndexReads` only in the sample-sheet branch. That branch copies `sheet.IndexReads` onto `_plate`. When a plate is opened without a sheet, nothing tells the page the count, so it probably falls back to a default. Saving can then drop or mismatch the Index2_I5_ID fields the samples already carry. The fix is an extra branch: when there is no sheet but `plate` is non-null, call `ai.SetNumberOfIndexReads(plate.IndexReads)`. I am not adding a new editing path. The kit selector stays hidden for opened plates, so the radio buttons should already be disabled there.

The test opens a two-read plate through `EditPlate` and checks that `rbReads2` is checked and neither radio is enabled. It then types a sample name and serializes. Reading values from the in-memory object proves little, so the test deserializes instead. It asserts `IndexReads` is 2, the typed name persisted, and an untouched sample kept its "A5-B" i5 ID.